In BgMusicManager's crossfade code, the source being faded out sits in a variable called just "b", and its volume is copied into a temporary first. This makes the fade logic harder to follow. Make it read clearly, with no change in behavior.

During a track switch, the crossfade block in BgMusicManager picks s1 or s2 as toPlay based on toggle. The other source goes in a variable named b. Its current volume is stored in vol, and then TweenVol fades it from that volume to 0 over 0.7 times time. The name b says nothing about its role, even though it sits next to toPlay. The vol temporary is used only once. I'll rename b to toFadeOut and pass toFadeOut.volume straight into the TweenVol call.

This is a refactor only. The volume is read at the same moment as before, just before the tween is created, so the starting value of the fade-out stays the same. The toggle flip, the 0.7 factor and volDownTween are left alone. Both variables are local, so nothing outside this method needs changing. A behavioral test would show nothing new, since the source swap, the start and end volumes and the duration are all the same.